The test suite is littered with opaque labels like "J1", "J5" and "J15-J18" in attribute comments and class summaries. They refer to nothing a reader can look up. I want them gone, or replaced with plain descriptions, so the tests explain themselves to anyone reading them.

In this file, three [Fact] attributes carry trailing comments: "// J1" on FramesAndReadsPlainAndCompressedMessages, "// J2" on HandlerSplitsStreamOnFooter and "// J3" on ServerAnswersEachMessageAndReportsLostOnes. The method names already say what each test checks, so the tags add nothing but an unexplained cross-reference. I'll drop the comments and leave the bare [Fact]. I'm not renumbering or mapping them to anything else, because there is nothing in the project a reader could follow such a tag to.

The same cleanup has to reach the other test classes so no stray tags remain. In CrossThreadHelperTests, the "// J4" comment on SetsControlStateFromWorkerThread goes. The summaries on ControlsTests and VSAddinTests lose their "J5:" and "J15-J18:" prefixes. In ConnectTests, "J6, J8, J9, J11" is the only thing naming the scenarios, so I'll replace it with the words "Loading, Find, Add and Share" rather than just deleting it. Nothing here changes behaviour. It only needs the suite to still build and pass, and a final search for leftover J-numbers in comments.